Camera rotation blending must always turn the short way round on each axis. Going from 350 to 10 degrees should pass through 0, not swing through 180. The rule also needs to be written down and owned by the camera base class, so the camera never spins the long way during transitions.

Today the Vector3 overload of LerpAngle in CameraCtrl_Base hands each axis to Mathf.LerpAngle. That already wraps the difference, but the rule lives in the engine and is not written down here. It also clamps t to the 0–1 range. I want a float overload beside it that states the short-way rule in its summary, and I want the Vector3 version to call that overload per axis. The new overload does not clamp t, which is a change in behaviour. I still need to check whether any caller passes t outside 0–1.

The core step is to reduce (_to − _from) with % 360. In C# that can leave a negative remainder, so I fold anything above 180 down and anything below −180 up. The bounds are strict, so a gap of exactly ±180 stays as it is. The result is _from plus delta times _t, so it may land outside 0–360; 350 to 10 at half gives 360. Tests should pin these cases:
- 350→10 and 10→350 both meet at the equivalent of 0.
- t of 0 returns _from.
- t of 1 equals _to modulo 360.
- Inputs beyond ±360 still take the short path.